The logging view model is hard to read and maintain. Its three message handlers use meaningless local names such as flag and device3D_base. Several spots are needlessly verbose: command construction, the default file name for the save dialog, the check on the dialog result, and closing the logger. The validation view model has the same kind of clutter. I want this code rewritten in plain, idiomatic C# so the next person can follow the logging decision at a glance. The behaviour must stay exactly as it is: what gets logged, when the commands are enabled, and the suggested file name.

Each of the three subscriptions in the constructor makes the same decision. IoVm.OnMessageReceived, CalibrationVm.CalibrationDataObtained and ValidationVm.ValidationDataObtained each look up the sending device through DevicesVm.FindDeviceFromId. If the device is found, its IncludeInLog decides. If it is not, LogEnabled_UnknownDevices decides. When the answer is yes, the handler calls log. The logic is fine, but the locals are called flag and device3D_base, so the reader has to work out what the flag means. I'll rename them to shouldLog and device and leave the branching untouched. That keeps it a pure rename with nothing to reason about.

I could also fold the three copies into a single helper that takes a Uid. The task is a readability pass with no change in behaviour, though, and the handlers differ only in where the Uid comes from and what they pass to log. I'll keep the per-handler shape for now and consider the helper as a separate step.

Next is the command wiring. StartLogCommand, StopLogCommand and OpenLogFolderCommand each wrap a method in new Action(...). Passing the method group directly reads better. One thing I still need to check is RelayCommand's constructor overloads. If it also accepts something like Action<object>, the method group might resolve differently or become ambiguous. The CanExecute lambdas stay the same: logger == null, logger != null, and a non-empty LogFileFolder.

In startLog, the file name is built by passing a DateTime.Now.ToString("yyyyMMdd_HHmmss") result through string.Format with no arguments. That pattern only produces digits and an underscore, with no braces, so string.Format returns the text unchanged and the wrapper can go. The dialog check stores the nullable result, compares GetValueOrDefault() against a local true and also tests for null. That is exactly what ShowDialog() == true means for a bool?, so I'll write it that way. The overwrite handling after that stays as it is.

stopLog copies logger into a local, null-checks it, then calls Close. A null-conditional call evaluates logger once, so it behaves the same as the local copy. Afterwards the field is set to null as before. Calling stop when nothing is running must still be a no-op and must not throw.

The validation view model gets the same treatment. It nests null checks on CalibrationJigVm and Jig to build a nullable IsConnected value. That becomes CalibrationJigVm?.Jig?.IsConnected == true together with the existing Position check. The local-copy-then-invoke of ValidationDataObtained becomes ?.Invoke. The old code returned early when there were no subscribers. It was the last statement in that branch, so dropping the return changes nothing.

Since nothing should change, tests should pin down the current behaviour. A known device with IncludeInLog set is logged, and one with it cleared is not. An unknown device is logged only when LogEnabled_UnknownDevices is on. That should hold for all three event sources. The commands should report CanExecute correctly before and after starting a log. stopLog with no logger should not throw. Validation data should only be raised when the jig exists, is connected and has a position.